Optimizing PDFs with our document optimizer sometimes produces broken or damaged output. Inline image data and other raw operator data come out corrupted. Fonts defined inline in a resource dictionary disappear, so text goes missing. Subset TrueType fonts that use the long loca format end up truncated. A font match from before a cache reset can be reused after the reset. A cmap segment that ends exactly at the end of its data is not recognised. I want the optimizer to keep content byte-exact and keep fonts intact, so that optimized documents render the same as the input.

Several small faults in DocumentOptimizer each damage output in their own way, so I'm handling them together. The worst is in both page-content rewriting paths. When an operator carries raw data instead of operands, the bytes go through Encoding.Default.GetString and then GetBytes before being appended. That round trip is not lossless: inline image bytes and other binary data that are not valid in the default code page get replaced or reshaped. The bytes only need copying, so I'll pass GetData() straight to AppendBytes. The separator and operator name are still written after them, as now. Both paths need the same fix.

In the font pass, a font entry whose value is not a ValueReference is removed from the fonts dictionary. That throws away a font that content streams still name, which is exactly the missing-text symptom. The skip with continue is right, but the removal is not. Inline fonts should be left alone. In ClearCaches, the comment says fontsByHash keeps its contents on purpose. But the method exists so that shared fonts are handled again, and a stale hash hit would point at a font from the earlier state. I'll clear it alongside seenResources and processedReferences and update the comment. compactedStreams, processedForms and usedResourceNames still keep their contents.

In the loca adjustment, each unmapped glyph widens the kept length by 2 in the short format and by 1 in the long one. Long loca entries are 4-byte offsets, the same width the cmap code already uses in its `shortFormat ? 2 : 4`. So 1 undercounts and cuts the table short. I'll use 4 and fix the long-format width in the comment. The existing guard, which rewrites only when the table bytes reach tableLength, still covers tables that are too short. In the cmap segment check, the condition is `shift < seg.Length`, yet the branch inside tests `shift == seg.Length && !reachedEnd`. That branch can never run. Making the bound `shift <= seg.Length` lets it run. Reading seg[shift - 2] and seg[shift - 1] stays in range when shift equals the length.

Tests should check several things. An inline image with bytes above 0x7F comes through unchanged. A page whose font dictionary holds a direct font object keeps that entry. A long-loca subset with a few unmapped glyphs keeps 4 extra bytes per glyph. Running the optimizer again after ClearCaches does not reuse earlier font matches. A cmap whose matching segment ends exactly at seg.Length is matched.